The CSVStrategy table loader misreads its coordinate columns on machines whose system locale uses a comma as the decimal separator. The x and z coordinates in each row are written with a dot, such as "1.5". Under a locale like German or French, these values come back wrong or raise a FormatException, so the table fails to load or holds bad positions. The data file is the same for every player, so it should parse the same way everywhere. Values like "1.5" should always mean one and a half, whatever the operating system's regional settings are.

Each line of the table is split into strArray, and the float columns are read with float.Parse, with no format provider. These are the coordinate pairs fx0/fz0 through fx4/fz4 at indices 1, 2, 4, 5, 7, 8, 10, 11, 13 and 14. That overload uses the thread's current culture. The existing comment already admits this: on a system whose decimal separator is a comma, "1.5" is not read as 1.5 and can throw a FormatException. So the loader's result depends on where the player lives, not on the data.

The cause is simple. The file format has a fixed notation, a dot for decimals. The parsing takes its rules from the environment. The fix is to tell every one of these float.Parse calls to use CultureInfo.InvariantCulture, which reads "1.5" as 1.5 on any machine. That means adding a using for System.Globalization and rewriting the comment to describe the new behaviour.

I considered setting Thread.CurrentThread.CurrentCulture to invariant at startup instead. That would change how every part of the game formats and parses text, including UI text that should follow the player's locale. It also spreads the fix to a place far from the bug. Another option is to swap commas for dots before parsing, but that is fragile and could break values that use a thousands separator. Passing the provider at the call site is narrow and explicit, and it matches what the file actually contains.

Some edge cases matter. The columns between the coordinate pairs (indices 3, 6, 9, 12 and anything after 14) are handled by code I still need to check. If any of them is also a float, or a number that could carry a culture-specific format, it needs the same treatment so it does not break under other locales. Integer columns parsed with int.Parse are less exposed, but the invariant provider would make them consistent too. Invariant parsing still accepts a leading minus sign and exponent notation under the default NumberStyles for float, so negative coordinates keep working. I should also look at whether other table strategies in the project parse floats the same way. They probably share this bug, but this change only fixes this loader.

The column-count checks stay as they are. They log an error through Debug.LogError when a column is missing, and then the parse still runs and would throw on the out-of-range index. That is existing behaviour and not part of this fix, so I leave it alone.

A test should set the current culture to one that uses a comma, such as de-DE, and feed the loader a line with values like "1.5" and "-2.25". It should then check that fx0, fz0 and the other fields hold exactly those values. The same line should give identical results under the invariant and en-US cultures. That proves parsing no longer depends on the system locale.